Csv.ExportToSvc writes cell values exactly as they are, so a value that contains a comma or a double quote breaks the file: the row splits into the wrong columns on reading. Such fields should follow standard CSV quoting, with embedded quotes doubled, so exported tables read back correctly.

Today Csv.ExportToSvc writes each cell's text joined by commas, which is fine for plain values like "b" and "2" but not for a value such as b,"c". The embedded comma creates an extra column, and the bare quotes confuse any reader. The fix is to escape per field at the point where each cell becomes text. A field that holds a comma or a double quote is wrapped in quotes and has each inner quote doubled. Other fields stay unquoted, so existing output such as the "version 1.00" header, the header row and plain rows does not change. Line breaks inside a value probably need the same treatment, which I still need to check.

DBNull has to keep producing an empty field, as the "图片," row expects. Quoting every field instead would also be valid CSV, but it would change every existing line and probably break consumers that compare output exactly. The test should use a value with both a comma and quotes and expect "b,""c""",2, while the DBNull row and the empty-table ArgumentException stay unchanged.